The J38 mobile alarm-count test spreads its edge cases over three devices. BF004 has a single common alarm, and BF002 appears only through one open urgent alarm in the real-time table. I want the scenario narrowed so that one device, BF004, has urgent alarms only, and that alarm is still open. GetAlarmStatic should then return BF003 with 2 common and 1 urgent, and BF004 with 0 common and 1 urgent.

Right now the test writes four closed alarms into 报警_记录表: three for BF003 at levels 1, 2, 1 and one level-1 alarm for BF004. It also writes one open level-2 alarm for BF002 into 报警_记录表_实时表. It then expects BF002 (0,1), BF003 (2,1) and BF004 (1,0). The comment says a device with one alarm level only and an open alarm are both counted. That covers three devices and two separate edge cases. The common-only case on BF004 adds little, because BF003 already has common alarms. Moving the open urgent alarm onto BF004 keeps the two interesting conditions: a CommonNum of zero, and an alarm with no 结束时间 that lives only in the real-time table. It also stops relying on BF002, which otherwise shows up in the results only through the real-time table.

I'm changing the seed data, the expected tuples and the comment, and nothing else in the test. The query filters stay as they are: 二供泵房, all of July 2024, page 1 of size 10. The assertion should fix the exact ordered list of two entries, BF003 then BF004. That way, if a device with no qualifying alarms sneaks in, or the real-time alarm gets dropped or counted as common, the test fails. I'll probably also check that ordering by code still holds once BF002 is gone from the results.